The doc comment on the RemoveElementAssignmentConflicts events claims no event in the class targets an ElementAssignmentConflictCheck overload. That is wrong, because such events exist elsewhere in the class. The comment should state correctly which overloads these three events cover and where the rest are hooked.

The summary above the RemoveElementAssignmentConflicts events says only three overloads get events, namely those with the five spread-out arguments (int, ControllerType, int, ControllerMap, ActionElementMap) and zero to two trailing bools. It also says that nothing in the class targets a version taking an ElementAssignmentConflictCheck. That second claim is false, because the class has events for the ElementAssignmentConflictCheck forms and for the three-bool form in another part. Someone reading this comment could go looking for a way to hook those overloads and conclude there isn't one.

I'll keep what is true: these three events cover the five-argument forms with zero to two bools. I'll replace the exclusive claim with a pointer saying the three-bool form and the ElementAssignmentConflictCheck forms have their events elsewhere in the same class. I won't cite a line number, since the sibling cleanups are removing exactly those brittle references. Only the comment changes. The GetMethod lookups and Type[] arrays stay untouched, so no behaviour moves and there is nothing here for a test to check.